The Delete, Insert and Update methods of the tasks table adapter are hard to read and review. Every time they touch the adapter's delete, insert or update command, they wrap it in an explicit cast to the SQL Server Compact command type. That happens for each parameter assignment, the connection-state check, the open and close calls, and the execute call. The casts seem to add nothing but noise. I want these methods simplified so each statement says only what it does, with exactly the same behaviour: the same parameter values, the same DBNull handling and the same connection handling.

Right now each of the three methods (Delete(int p1), the ten-argument Insert and the eleven-argument Update) follows the same pattern. It fills the command's Parameters by index, mapping null strings and empty nullables to DBNull.Value. It records the connection's State and opens the connection if the Open flag is not set. It runs ExecuteNonQuery inside a try, and in the finally it closes the connection only if the recorded state was Closed. Every one of those steps reaches the command through ((global::System.Data.SqlServerCe.SqlCeCommand)(this.Adapter.XCommand)). That makes lines very long and hides the few places where the logic actually differs.

The casts look redundant because of the Adapter property's type. In the invoice adapter it is declared as global::System.Data.SqlServerCe.SqlCeDataAdapter, and the tasks adapter is probably the same. I still need to confirm that in this class. On that type, DeleteCommand, InsertCommand and UpdateCommand are already typed as SqlCeCommand, so casting to the same type is an identity conversion. It changes no overload resolution: Parameters, Connection, Open, Close and ExecuteNonQuery all bind to the same members with or without the cast. If the tasks Adapter turned out to be typed as a base data adapter, removing the cast would still compile against the base members. Even so, I want the declared type checked, so I know the members bound really are the same.

I could also pull each command into a local variable at the top of each method. That would be shorter still, but it would reshape these methods away from the form every other adapter method in the project uses. Other files touched alongside this one keep their structure and only rewrite expressions: null checks written as == null instead of object.ReferenceEquals, and a global:: prefix on a DateTime property type. So I will just drop the cast and access this.Adapter.DeleteCommand, InsertCommand and UpdateCommand directly, keeping every statement and its order. The Adapter getter runs InitAdapter only when the field is null, so repeating the property access is cheap, just as it was with the cast.

On edge cases, a null command behaves the same either way. Casting null succeeds, and the NullReferenceException comes from the member access that follows, exactly as it will without the cast. The nullable checks stay as HasValue == true and the string check stays as p2 == null, so what goes to the database does not change. The connection logic still tests State against the Open flag with a bitwise and. It still closes only when the earlier state equals Closed, so a connection the caller opened, or one in another non-Closed state, is left alone.

Nothing else has to change for this to build. The methods keep their signatures and their DataObjectMethod and HelpKeyword attributes, so callers and bound controls are unaffected. I would look over the rest of this adapter, such as Fill, GetData and the Update overloads taking a table or rows, for the same cast pattern, so the file ends up consistent.

A test should pin down the behaviour that must survive. Insert with a null p2 and empty nullables should write NULLs, and with values should store exactly those values. Update should change the row matched by p11, and Delete should return the number of affected rows. A connection that was closed beforehand should be closed again afterwards, and one opened by the caller should stay open.